The login handshake reports a negative RebootMinutes once the machine has been up for a few weeks. It also overwrites the stored LastLogout whenever the server reply carries no LogoutDate. The uptime should stay positive, and a missing logout date should leave the saved value untouched.

Environment.TickCount is a signed 32-bit millisecond counter. After about 24.9 days it wraps into negative values, so TickCount / 1000 / 60 sends the server a negative RebootMinutes. Casting to uint before dividing reads the same bits as an unsigned count. That keeps the value correct up to roughly 49.7 days, when the counter wraps back to zero. Environment.TickCount64 would avoid the wrap entirely, but it needs a newer runtime than this code may target, so the cast is the minimal fix. Any long uptime will still be under-reported after 49.7 days.

For LastLogout, the code takes response.GetDateTime("LogoutDate") and writes it to SyncSettings every time. When the field is absent or blank, that probably stores a default date over a real one. I'll check response.GetString("LogoutDate") and write only when it is non-empty. A test should cover both cases: a reply without LogoutDate keeps the earlier setting, and a reply with one updates it.